The Domain classes in the cash desk system carry a lot of stale `using` directives for namespaces nothing in them references. They add noise, cause IDE warnings and make real dependencies hard to see. The import lists should contain only namespaces the code actually uses, with behaviour unchanged.

This file imports `QuaneRen.Devices.Readers`, `QuaneRen.Globals.Exceptions`, `QuaneRen.MP2003.CashDesk.CashDeskSys.Port`, `QuaneRen.MP2003.DataSync.Client.Common` and `QuaneRen.MP2003.Globals.CashDesk.JewelryMarking`. As far as I can tell, none of their types are referenced in the body anymore. They are probably leftovers from code that moved or was deleted. I am dropping only those five and keeping the devices, printers, globals, units, database gateway and cash desk exception imports that are still in use. The same sweep runs across the other Domain files. In several of them, `Log`, `Const` and `DeviceManager` become `using static` because they are used for their static members.

The main risk is a type name that resolves through one of these namespaces without my noticing, such as an extension method or a name reached only through an attribute. The real check is that the project still compiles cleanly and that no ambiguity or missing-type errors appear. Since this is a pure import cleanup, no new tests are needed. The existing suite should pass unchanged.